The audiometry reference-data lists (audiometers, instruments, jurisdictions) do not agree on how they mark grid columns read-only. Some pass ObjDataGridDef.readOnly.True and others pass ObjDataGridDef.readOnly.READONLY. Because of this, the plug-in probably cannot be built against the grid-definition type, and the new tests that open these lists cannot run. Every list should use the one read-only value the type provides. Columns, captions, widths and default values must stay exactly as they are, so the lists look and behave as before.

In the audiometer list, the column definitions are built in two branches depending on m_DisplaySerialNumber. When it is true, the grid gets five ObjDataGridDef entries over the "AudAudiometer" table: fCompany, fProductName, fModel, fSerialNumber and fImage. Otherwise fSerialNumber is left out. Each entry passes ObjDataGridDef.readOnly.True as its access flag, an empty string as the default for the text columns, and imageEmpty as the default for fImage. The width is 10 for text columns and 7 for the image. The instrument and jurisdiction lists build similar arrays, but they spell the flag ObjDataGridDef.readOnly.READONLY.

So one enum is referenced under two different member names across sibling files. At most one of those spellings can match what ObjDataGridDef.readOnly actually declares. The mismatch is the problem: whichever files use the wrong name do not compile. That blocks the whole reference-data module, including the list-opening tests being written for jurisdictions, audiometers and periodicity criteria. I'm settling on READ_ONLY as the one spelling, with the enum declaration updated to match. That declaration lives elsewhere and still needs a look, to confirm the member and its underlying value line up with what the grid code compares against.

I could keep both old names alive as aliases on the enum, or change only the files that are "wrong" today. Aliases would leave the inconsistency in place and invite a third spelling later. A single uppercase, underscore-separated name fits the rest of the constants in this code base, such as eErrorCode.SUCCESS_OK. So I'm renaming every use to ObjDataGridDef.readOnly.READ_ONLY. In this file the rename applies to all nine entries across both branches, and nothing else on those lines moves. The field names, the table name, the resource captions and tooltips, the value 1 before the flag, the defaults and the widths all stay identical. That way the displayed grid is unchanged.

The edge cases are mostly about missing a reference. The serial-number branch and the branch without it must both be converted, or one configuration still fails. The image column is easy to overlook because it is formatted differently, with imageEmpty and a trailing width of 7. There may be other lists in the project that still use READONLY or True, and some may use a writable member of the same enum. A project-wide search for readOnly. is needed, and only read-only uses should be renamed. If the enum values get reordered during the rename, any code that casts the flag to an integer would silently change meaning. I want the numeric value of the read-only member preserved.

Beyond this file, the instrument list's two branches and the jurisdiction list's columns (fName, fPresbyacusis, fH1High, fH2Low, fH2High, fH3Low) need the same rename. The enum declaration needs it too, along with any switch or comparison inside the grid code that tests the flag. The periodicity-criteria list probably has its own definitions and should be checked as well.

A test should pin down that each list still opens and shows the expected columns. For the audiometer list, that means checking that the column set differs only by fSerialNumber between the two settings. It should also check that the grid columns come up non-editable. Driving the panel the way the client menu does, calling ReInit, selecting a row and calling Open, confirms that the definitions are consumed without error. Checking the columns' read-only state confirms that the renamed flag still carries the same meaning.